The icon-positioning code in the gadget button centres the icon using the hard-coded numbers 58 and 55, with only a comment tying them to the icon's width and height. If the icon size changes, the centring silently breaks. It should follow the icon's declared size.

Right now, SetRotateAngle-style positioning computes absX and absY from the control's centre plus or minus GADGET_ICON_POSITION_RADIUS times the sine and cosine of the angle. It then subtracts 58.0/2 and 55.0/2 to centre the image. The comment admits these are GADGET_ICON_WIDTH and GADGET_ICON_HEIGHT, so the constants already exist. Using them directly removes the duplication, and the comment can shrink to just explain the halving. One thing to check is the type of those constants. If they are integers, GADGET_ICON_WIDTH / 2 becomes integer division and drops the half-pixel for odd sizes; 55 would give 27 instead of 27.5. I need to confirm they are doubles, or divide by 2.0, so the margin stays the same as before.

This belongs to a wider tidy-up of the controls: unused usings, misleading names like IsStartModeChanged, and the loop variable named _. That work lives in other files, so nothing else has to change here. A test should check that BtnIconImg.Margin at angles 0 and 90 still equals the earlier values.